Several test classes each carry their own copy of the same scaffolding: a temporary folder created and deleted, the test database copy, fixed-width line builders, SQL reads, and a WinForms timer that closes the engine's message boxes and records their titles. This file does the same inline for the "launch without RPSS" warning. The duplication should go, with one shared way of doing this that every test uses.

Today LancerSansRpssAfficheLAvertissementDuMoteur builds its own 200 ms Timer. On each tick it takes the first open form other than the main window, records its Text and closes it. Then it clicks btnLancer and, after disposing, asserts the title equals "Arrêt traitement : Consigne à respecter". LancerTests and OwnClassesTests repeat the same timer trick with other intervals. They also repeat the temp-folder handling and database copying, and OwnClassesTests only returns a count of closed boxes. A shared Banc static class now holds FermerMessages, Dossier, CopieDeLaBase, Ligne and Sel. A module initializer there sets up the application directories once, so this file only needs to open Banc statically and drop System.Windows.Forms.

The open question is what FermerMessages returns. LancerTests wants the titles, so I assume it returns the list of titles in the order they were closed. Then I assert that LastOrDefault equals the warning title. If several boxes appear, the warning should be the last one. If none appear, the result is null and the assertion fails clearly. The helper must also leave the main window open while it closes the boxes. The old timer here skipped the main window, but the OwnClassesTests version closed every open form, so I need to check that Banc's helper excludes it.